The tutorial's skip button gets its click handler from a separate event-trigger component, not from the button itself. Tapping it should skip the tutorial through the button's own click, the way other buttons in the scene are wired, so it behaves consistently.

Right now the TutorialSkipper sprite gets a box, then a bare UIButton, then a UIEventTrigger whose onClick calls game.SkipTutorial. The UIButton does nothing except give hover and press feedback. The skip action comes from a second component. That doubles up the input handling on one object, and it is probably not how other buttons in this scene setup are wired. I'll add the SkipTutorial delegate straight to the UIButton's onClick and drop the UIEventTrigger.

I won't keep the trigger and just strip the button, because I want the button's press states to stay. The collider from Build.Box stays the same, and game.tutorialSkipper still points at the same object, so whatever shows or hides it is untouched. Another file is also adding two tutorials, for the sticker store and the photo view, under TutorialManager. That is separate from this handler, but the skip flow may be worth checking there. A test should pin down that one tap on the skipper calls SkipTutorial exactly once, and that the object no longer has a UIEventTrigger.